The test helper reads the form's native layout-manager pointer through a runtime-emitted IL method, because Mono's reflection boxes pointer fields incorrectly. The workaround is opaque and needs runtime code generation. Tests should read that pointer plainly and reliably on Mono.

Right now `LayoutMap.Gc` builds a `DynamicMethod` owned by `Form1`. It emits `ldarg.0` and `ldfld` on the private `gc` field, invokes it, and casts the returned `IntPtr` back to `SysManager*`. The detour exists only because `GetField(...).GetValue` boxes a pointer field wrongly under Mono, so the generic `Get<T>` helper can't be used here. It works, but every test pays for IL emission and a reflective invoke just to get one pointer. The test code is also harder to follow than it should be.

The simpler route is to let the tests read `form.gc` directly from unsafe code. That removes the boxing problem entirely, since no reflection is involved, so I can delete `Gc` and the `System.Reflection.Emit` import. `Get<T>` stays for the managed controls, which box fine.

This only works if `gc` is reachable from the test assembly. I still need to check that field's accessibility, or whether internals are visible to the tests. Every `LayoutMap.Gc(form)` call in `LabelTests` and `LayoutJobTests` has to switch over. The existing tests already pin the behaviour: `Open`, `Angle`, and the raw size read at offset 32 would all fail visibly on a bad pointer.